When neither TortoiseSVN nor TortoiseGit is installed, the app correctly shows the "Tortoise not found" error and exits, but on the way out it wipes the user's saved list of working copies. Starting without either client should still report the problem and close, while leaving the saved working-copy list exactly as it was.

At startup the main form looks up both client paths. When _tortoiseProcPathName and _tortoiseGITProcPathName are both null, it shows Resources.TortoiseNotFound and calls Application.Exit(). That exit still runs frm_Main_FormClosed, which probably writes the list back into settings. At that point the list hasn't been loaded yet, so the empty list overwrites WCListName. The fix I want is to detach FormClosed just before exiting on this path. The alternative is a guard inside the handler, such as a "loaded" flag. That touches every close path and adds state, but only this one early exit runs before the load, so detaching here is the narrower fix. I'll extend the comment to explain why.

The test saves one working copy named "app". It then deletes ProcPath under both SOFTWARE\TortoiseSVN and SOFTWARE\TortoiseGit, restoring both in a finally block. It answers the dialog and checks that the text is TortoiseNotFound. Finally it waits until m_main is disposed and checks that WCListName still holds only "app".